Every UI panel hardcodes its main slide-in and slide-out duration as the literal 1 second, repeated across the credit, follow, settings, store, revive, watch-ad, fragment and in-game panels. Retuning how fast panels move means editing each place by hand, and the copies can drift apart. I want one shared value for this duration that all panels use, with today's timing kept.

In CreditUIPanel, the open sequence slides mainPanel to Y 0 and the back button to its resting Y of 761. Both run for 1f times UIHelper.durationModifier, so they move together. The close sequence joins a 0.3s hop on the back button with the panel slide to -1920, also 1f. It then drops the button to -1159 over 0.8s after a 0.2s delay. The same 1f literal appears in the sibling panels, and nothing ties the copies together. I will replace only the 1f slide durations with an ANIMATION_DURATION constant. Every caller uses it unqualified and all are UIPanel subclasses, so it probably belongs in the UIPanel base class rather than in each panel. It still multiplies by durationModifier, so the global speed scaling keeps working.

I am deliberately leaving the 0.3s hop, the 0.8s drop, the 0.2s delay and the fade timings as literals. They are separate choreography values, not the panel slide. One caveat: 0.2 plus 0.8 currently equals the 1s slide, so the drop ends with the slide. If the shared value ever changes from 1, those secondary timings will need another look. Keeping the constant at 1f leaves behaviour identical. A test should check that the open and close sequences still last one durationModifier-scaled second, and that the end callbacks such as DisablePanel fire at the same point.